Playlist tabs are meant to share column layouts: resizing a column in one tab resizes it in every other tab. This fails for playlists opened from a file. Resizing columns in other tabs does not reach them, so their widths drift out of line. Opening or creating a tab may also overwrite the widths the user already set in other tabs with the new tab's starting widths. Every playlist tab, however it was opened, should stay in step with the others, and a new tab should not disturb layouts that already exist.

There are two ways to build a PlayListView: an empty new playlist, and a playlist loaded from a file. Each subscribes plv_ColumnWidthChanged early, right next to the other event hookups. Only after that does it run the column setup that takes the prefData.columnView… flags. So any width events raised while the columns are being built go through plv_ColumnWidthChanged. They can probably push the new tab's default widths onto every other tab. The second flaw is that _plvList only receives views from the new-playlist overload, and its own comment says the file-loading overload does not add to it. Since width changes are copied to other tabs through that list, file-loaded tabs are probably skipped whenever another tab is resized.

I will move the ColumnWidthChanged subscription in both overloads to just after the column setup call, so a view only joins in once its columns match the others. I will also add the view to _plvList at the end of the file-loading overload, just before it returns plv, and rewrite the comment to say the list holds every playlist view. I prefer this to guarding plv_ColumnWidthChanged with a "still initialising" flag, because a flag would need careful resetting on every return path.

Some things still need a look. If LoadPlaylist fails, I must check whether that overload returns early, which would leave a tab outside _plvList. Tab closing must remove file-loaded views from _plvList too, or their disposed controls stay in the list. Any other code that walks _plvList will now see more views. Tests should pin down three things: a width change in a new tab reaches a file-loaded tab, a change in a file-loaded tab reaches the others, and opening another tab leaves existing widths untouched.